The obstacle layout code hard-codes its geometry with bare numbers. It assumes a view width of 10, a maximum of 5 rows, and rows that alternate between 4 and 5 columns. The same literals show up in several places, including the layout builder, the show-count logic and the arrange/column lookup. Across the game, other scripts repeat the same screen-width and timing numbers on their own. I want these layout limits defined once as named values so they stay consistent and can be changed safely in one place.

In CreateArrange the view height comes from DMGameManager.screenHeightIn3D, but the width is a literal 10f. The row count is clamped to 5. Even rows get 4 columns and odd rows get 5. Later, the check for whether the layout is "full" compares maxObsRowIndex + 1 against 5, and that check appears both where MaxObsCount is set to _allObstaclePosCount minus rowCount and where showObsCount becomes 85% of MaxObsCount. The per-obstacle neighbour logic recomputes colCount with the same 4/5 literals. If any copy drifts from the others, the full-layout detection or the column bounds stop matching the grid that was actually built.

I'll read the width from DMGameManager.ScreenWidthIn3D, which sits next to screenHeightIn3D and the half-width that other scripts use for spawning and gate placement. Row and column limits become MaxRowCount and MaxColCount, with the short rows written as MaxColCount - 1. I'm not introducing separate constants for even and odd rows, because the layout only works if the two differ by exactly one. A single source keeps that relationship fixed. Every site that compares against 5 rows changes at once, so the full-layout checks in CreateArrange and in the show-count path always agree.

The values stay the same, so behaviour should be identical: width 10, at most 5 rows, 4/5 columns. The comments mentioning 5 rows and "22 - 5 = 17" still hold for those values, but they describe the current numbers rather than the constants. Edge cases to watch: a rowCount of zero still leaves maxObsRowIndex at -1, and the branch for arrange.col == colCount is still unreachable. A test should pin down the slot count per row, the total position count, MaxObsCount for a full 5-row layout versus a smaller one, and the 85% show count.